The garage story tests should follow the stories the game actually ships. Today one test builds its own story item in code. Nothing checks that a later garage story waits for its level, so a story could play too early and no test would catch it.

A few behaviours also go unchecked. The daily-bonus dialogue should close when tapped. Time should stay stopped after the welcome line is clicked, until the next line comes. One dialogue test also asserts that time resumes after a click, which the shipped flow may not do.

The aim is tests that fail when the shipped tutorial and story flow breaks.

The story test `StoryStepsWaitForNextOrHideByThemselves` appends a custom `StoryItem` with `levelID = 5` to `storyInGarageList`. It then calls `CheckStoryLineInGarage` and `PlayNextTutorial` directly. That exercises the controller's mechanics, but it says nothing about the stories players get. It also makes the test depend on story list internals. I would rather have the test drive the real flow: set prefs, launch the main menu, click the dialogue and read the result.

I'll replace it with `AGarageStoryPlaysAtItsLevelOnly`. It starts with `FirstOpen` and `NextClick` at 1 and `currentStoryInGarageIndex` at 1, so the welcome story counts as done. After two seconds with no chapter cleared, `isPlayingStoryInGarage` must be false. Then I set `lockNum` to 1 and restart the main menu. The dialogue should now begin with "Nice ride!". After a click and a short wait, the saved index should be 2, time should be back to 1, and no exceptions should be raised. This pins the level gate from both sides: the story does not play at lockNum 0 and does play at 1. It also pins that the index advances once that story finishes. Whether this second story really opens with "Nice ride!" and ends in one step still needs a look in the story config before I rely on it.

Without the injected items, `List` is no longer used in this file. I'll drop the `System.Collections.Generic` import.

In the welcome test, `GarageStoryAdvancesOnlyAfterItsLastStep` now waits 1.5 seconds after the click and then expects "Open the chapters". I'll split that into 0.1 s and 1.4 s, and assert `Time.timeScale` is 0 in between. This covers the gap between lines: the welcome step must not let time run after its click. The total wait stays the same, so the later assertion is unchanged. I'll also reword the comment above the test to describe this.

In the daily-bonus tutorial test, the click already leads to "A bonus waits here every day. Tap it!" with the mask shown and time at 0. I'll add an assertion that `UI/MENU/DialoguePlayer` is no longer active at that point. The test then checks both that the dialogue closes and that the mask and hand take over, with the hand sitting on the daily icon.

The dialogue and mask test clicks the dialogue, checks that the player and the Handsome NPC are hidden, and then asserts that time is 1. Hiding the dialogue is that test's concern. Whether time resumes probably depends on the story item that opened it, not on the dialogue itself. That line would make the test fail for reasons outside what it checks, so I'll remove it and keep the hide checks and the mask part as they are.

Chapter goals change elsewhere too, but that belongs to the other test files and the config. Here I only need to keep the garage tutorial and story assertions consistent with the shipped data.